In the monthly sales report, the second year's chart does not behave independently. Reading PaletteMode2 gives the first year's palette mode. The check for per-point detail colors also never looks at the second year, so Year2's own color setting is ignored. Each year should reflect its own settings.

The getter of PaletteMode2 returns _paletteMode1, while its setter writes _paletteMode2. Whatever gets assigned to the second series is never read back. The bound chart shows the first series' mode for both years. In the apply logic, the condition tests Year1ChartModel.IsUseDetailsColor twice, joined by an OR. If only Year2 asks for detail colors, the per-point branch is skipped. Both look like copy-paste slips. The fix is to make the getter return _paletteMode2 and make the second operand test Year2ChartModel. I also drop the comments that describe the wrong behaviour.

I'm leaving the per-point palette alone for now. It is still built only from Year1's rows, and Year2's points reuse those colors by index, which may need a later look. A test should set the two palette modes to different values and check each one reads back on its own. It should also check that Year2 alone having IsUseDetailsColor set takes the per-point path.